In the nullable TimeOnly serializer's serialize path, the local DateTime serializer is named `dateTimeSerializer2`. The trailing "2" suggests a second serializer that doesn't exist, which makes the code confusing to read. It should get a plain, descriptive name, and the stored format must not change.

Right now the serialize method in TimeOnlySerializerNullable handles a null value first and returns early. For a non-null value it looks up the registered DateTime serializer through BsonSerializer.LookupSerializer<DateTime>(). It then builds a UTC DateTime that pins the time to DateOnly.MinValue and writes that through the serializer. The only problem is the local's name, `dateTimeSerializer2`. There is no first serializer in the method for it to follow, so the suffix only invites questions. I'll rename it to `dateTimeSerializer` at its declaration and at its one use in the Serialize call.

This is purely cosmetic. The lookup, the pinning to year 1 in UTC and the null branch all stay the same. I'm not pulling the lookup into a field or sharing it with the non-nullable serializer, because that would change when the lookup happens and goes beyond a rename. No other files need edits. Round-trip behaviour, such as 14:30 stored as 0001-01-01T14:30:00Z and null staying null, should stay unchanged.